An extruded outline of a given thickness, such as a wall's body, produces only its two flat caps. It has no side faces, and its caps face inward. As a result it is not a closed solid, and volume calculations are wrong. A wall body should be a closed prism whose faces all look outward. For example, a 4000 × 3000 outline that is 200 thick should give 2.4e9 mm³.

Right now the constructor builds Faces from two polygon faces. The first is faceBound with normal. The second is faceBound shifted by normal * thickness, with normal * -1. Both caps point into the prism, and nothing joins them along the edges. I'll flip both cap normals: the base cap gets normal * -1 and the shifted cap gets normal. Then I'll append the side faces from SolidFace.CreateEdgeExtrudeFace, which runs between the base outline and the shifted outline. The side faces also have to look outward. Which way that is depends on the outline's winding relative to normal. So I'll pass whether new Wire(faceBound).GetAreaNormal() dotted with normal is negative, which should reverse the sides when the winding opposes the extrusion direction. The true argument probably means the loop is closed. I should still check what those parameters mean.

The comment about which overload CreatePolygonFace binds to still holds. The example in it needs updating for the new cap normal. A test should build a Wall2PH on (100,0,0)-(3900,0,0), 3000 high and 200 thick. It should assert that its single drawing solid has a volume of 2.4e9. A signed volume would catch both inward caps and missing sides.